The conversion helpers for moving vectors between model and view space can only be called as plain static calls, such as VectorExtension.DimensionModelToView(ref size). That is clumsy at every call site and inconsistent with the rest of our vector helpers, which read as methods on the value. I would like these in-place conversions, and the ray/y-plane intersection helper, to be callable directly on the vector or ray. The conversion results and in-place mutation must stay exactly as they are, and existing explicit static calls must keep compiling.

Today VectorExtension holds several space-conversion helpers that take their vector by ref. PositionViewToModel, DimensionModelToView and DimensionViewToModel (with Vector2 and Vector3 overloads) and EulerAnglesModelToView overwrite the caller's vector in place. The Vector3 dimension variants also swap y and z. ZenderiaPositionModelToView, ZenderiaEulerViewToModel and ZenderiaEulerModelToView only read the ref argument and return a new Vector3. None of them is an extension, so every caller has to spell out the class name. LinearAlgebraUtils.IntersectRayYPlane has the same problem, and LinearAlgebraUtils is not even a static class.

The simplest fix is to put this on the existing first parameter and keep it ref, so the methods become ref extension methods. Vector2, Vector3 and Ray are structs, and C# allows this ref on struct receivers. VectorExtension is already a public static class, so it meets the rules for holding extensions. LinearAlgebraUtils is not, so I make it static. That is only valid if nothing creates an instance of it or inherits from it, and I still need to check that across the project. Its IntersectRayYPlane then takes this Ray by value, because it does not mutate the ray.

I thought about this in instead of ref for the read-only Zenderia methods, since in would let callers use rvalues. But an existing call site that passes ref to an in parameter is not accepted everywhere, depending on the language version. That would break the static calls I want to keep. I also thought about turning the mutating helpers into by-value methods that return the result. That changes their meaning, and a caller that ignores the return value would silently stop converting. Keeping ref leaves both the signatures and the behaviour the same for explicit calls, and only adds the extension syntax.

Ref extensions bring a few rules I have to keep in mind. The receiver must be an assignable variable, so transform.position.DimensionModelToView() or a call on a method's return value will not compile. Callers still have to copy the value into a local first. A readonly field cannot be the receiver either. The extension syntax also needs a compiler that supports ref extension methods. I should check the project's language version, because if it is too old none of this compiles. Overload resolution between the Vector2 and Vector3 versions of DimensionModelToView and DimensionViewToModel works on the receiver type. Still, I need to check that no other by-value extension with the same name and receiver type exists anywhere, since that would make calls ambiguous.

The bodies do not change. The comments stay true: EulerAnglesModelToView turns (a,b,c) into (-a°,-c°,-b°), ZenderiaEulerModelToView gives (a°,c°,-b°), and ZenderiaEulerViewToModel keeps units while moving axes, so (10,20,30) becomes (10,-30,20). Existing callers can move to the shorter form over time. New helpers can call these on vectors directly; for example, the camera ground-position helpers probably rely on V3toV2 and V2toV3 from this class.

Tests should check that the extension call and the static ref call give the same result on the same input. The dimension conversions on a local must mutate it, including the y/z swap for Vector3. The Zenderia methods must return the expected vector and leave the receiver unchanged, for example ZenderiaEulerViewToModel on (10,20,30) gives (10,-30,20). IntersectRayYPlane called on a Ray must match the static call, including returning false for a ray parallel to the plane.